When a connect attempt cannot post its request to the page, the caller should get the IOException promptly rather than wait forever. The client should also stay usable, so a later connect sends a fresh request. Without this, one transient page failure leaves the client stuck.

PageClient.Connect posts a connect request through the PageWindow and returns a task for the result. The risk is in what happens when that post throws. If the failure is swallowed, or the task only completes when a reply arrives, the caller waits indefinitely. If the client marks itself as connecting or connected before the post succeeds, a retry may be refused or may skip sending a request. I need to check how Connect handles a throwing post and what state it leaves behind. The goal is that the exception reaches the awaiting caller and any partial connection state is cleared.

The test pins both halves using the PageWindow double with its Fails switch. The first Connect must fault with IOException, bounded by a five-second WaitAsync so a hang fails the test instead of stalling the run. After Fails is cleared, a second Connect must post exactly one message, and its api field must be ".connect_api_client_v1". That shows the failed attempt recorded nothing and the retry sends a fresh request.